The dialog-building helpers in InterfaceClass have misleading or meaningless names. The method that makes a dropdown row is called "pair", and the interface callbacks are single letters such as h, i, e, j and f. This makes the game manager wiring hard to read and hard to maintain. Rename these members so each name says what it does, and keep the behaviour unchanged.

In the dialog panel, CreatePairItem builds a DropdownControl from a prefab that it gets from SpawnPairPrefab. That prefab is loaded through Resources.Load with an encoded string argument, which I leave untouched. The word "pair" says nothing about what the item is. It returns a DropdownControl, so CreateDropdownItem and SpawnDropdownPrefab state the purpose directly. The signature, the default for extra, and the loading and parenting logic all stay the same. This is a pure rename, and I do it here rather than adding wrappers so that no stale alias lingers.

The same cleanup covers the interface callbacks that the game managers implement explicitly. RefreshComponent.h and i become OnSceneBuilt and OnCalculateClicked. ClickRelay.e becomes OnBackButtonClicked, SpriteButton.j becomes OnToggleViewClicked, FileSaveTarget.f becomes SaveFileAs, and UiItem.SetSubtitleVisible becomes SetUnitLabelVisible. Because the implementations are explicit, every manager has to be updated in step or the build breaks. I also still need to check for reflection or string-based lookups of the old names. No behaviour changes, so a successful build plus a quick check that dropdown rows still spawn is enough.